The hierarchy implementation class dispatches its reflective EMF methods (eInverseRemove, eGet, eSet, eUnset, eIsSet) on bare integer feature IDs 2 through 5. Nothing in the code says which feature each number means, and the numbers stay correct only as long as the model's feature ordering never moves. A reader has to cross-reference the package by hand to check them. The case labels should name the features they handle, as the rest of the dimension model is being updated to do. Behaviour must stay exactly the same; the goal is readability and resilience when the metamodel changes.

Today the switch statements in this hierarchy class use literal case labels. ID 2 handles the consumption resource list, 3 the aggregate-all-nodes flag, 4 the default member string, and 5 the with-root-node flag. eInverseRemove only handles 2, removing from getConsumptionResource() through InternalEList.basicRemove. The other four methods cover all four IDs, and every method falls through to the base class for anything else. The numbers are correct only because they happen to match the feature ordering in the dimension package, and nothing ties them together.

The fix I want is to replace each literal with the matching DimensionPackage constant: HIERARCHY__CONSUMPTION_RESOURCE, HIERARCHY__AGGREGATE_ALL_NODES, HIERARCHY__DEFAULT_MEMBER and HIERARCHY__WITH_ROOT_NODE. The same treatment is going into the neighbouring classes in this namespace. The hierarchies container gets HIERARCHIES__HIERARCHY, the external hierarchy gets EXTERNAL_HIERARCHY__HIERARCHY_TABLE_NAME, and the root dimension gets its ROOT_DIMENSION__ constants. Where ENotificationImpl is built with literal event types and feature IDs, those become Notification.SET, UNSET and RESOLVE plus the package feature constants. Using the package constants rather than defining private ones in this class keeps one source of truth, and that is the usual EMF convention anyway.

One edge to check is that C# case labels need compile-time constants. The DimensionPackage fields must be declared const, or the switch will not compile. I also need to confirm each constant's value really is 2, 3, 4 and 5. These are feature IDs on a class that inherits from a base, and they must line up with how the base's own features are numbered. If they differ, the switch would silently route to the wrong branch or fall through to the base, which changes behaviour. So I will check the constant definitions in the package before swapping.

Nothing else in these methods changes. The bodies stay as they are: the clear/addAll for the consumption resource, the Boolean boxing and unboxing for the two flags, the DEFAULT_MEMBER_EDEFAULT comparison via String.instancehelper_equals, and the unset helpers. Subclasses such as the external and parent-child hierarchies use higher IDs (6, 7) and delegate down through base calls. Their own switches are being converted alongside, so the chain stays consistent.

For testing, the key thing to pin down is that reflective access round-trips for each of the four features. It should go through eSet, then eGet, then eIsSet, then eUnset, and then eIsSet again, using the feature objects from the package rather than raw numbers. The test should also confirm that an unknown ID still reaches the base implementation. That covers the real risk in this change, a constant whose value differs from the old literal.